The service data-contract classes in ValbeZa.Core.Srv never notify listeners when their properties change, because RaisePropertyChanged does nothing. Bound UI and other subscribers keep showing stale values. Property changes should reach PropertyChanged subscribers so data binding stays in sync.

Each data-contract class in this file has a protected RaisePropertyChanged(string propertyName) whose body is empty. Setters that call it therefore have no visible effect for observers, and a view bound to these objects never learns that a value changed. The classes declare an event field named PropertyChangedEvent, and that field is what the method should invoke. I raise it with the null-conditional operator so that an object with no subscribers does nothing instead of throwing. I pass this as the sender and a new PropertyChangedEventArgs carrying the given name, fully qualified so no extra using directive is needed.

The same empty body appears in four classes here and in several classes in sibling files, and those need the same fix. Over there the setters themselves also need to store the value and call RaisePropertyChanged. A test should subscribe to PropertyChanged on each class, set a property, and assert the handler fires once with the matching property name. It should also check that setting a property with no subscribers does not throw.